In StringTemplate and the other template tables that share its code, the row parsing and key lookup use generic local names like array, array2 and text. This makes it hard to tell rows from cells or key from content. I want clearer names and no redundant string conversions. Behaviour must stay exactly the same, so the tables load and look up as they do now.

Serialize splits sCSV into rows on "%-%\n", splits each row into cells on "%^%", and fills a StringTemplate from cells 0 and 1 before adding it to msData. Tem joins its keys with ":" and looks the result up in msData. Right now the split results are called array and array2, and both the row and the joined key are called text. That last one is confusing in StringTemplate, because text is also the name of a field. I'll rename these to rows, row, cells and key. The lookup also calls ToString on a value that is already a string, so I'll drop that call.

This is a pure rename. I'm not changing the separators, the cell indexes, or the throwing behaviour on short rows and duplicate keys. The same pattern repeats in the Balloon, Global, Theme, Sound, Chat and Box templates, plus others, and they should all change together so they stay consistent. ChatTemplate.Lis gets the same treatment. Existing tests should still pass: Tem("a","b") resolves "a:b", and a missing key takes the same path as before.